The Shaman unit controller is harder to read than it needs to be, and it no longer matches the sibling unit controllers that are being cleaned up alongside it. The previously healed ally's offset from the shaman is stored in a variable called `pred`, which says nothing about what it holds. Several calls that face the unit toward its target, and the line that positions the magic effect, wrap their arguments in explicit vector casts that add noise. I want the Shaman code to read as clearly as the other controllers, with heal, attack and orientation behaviour exactly as it is now.

In the heal branch, the Shaman keeps healing the ally it healed last, as long as that ally is on its team, active, still below the health threshold, and below the range parabola. That offset is computed as `pred` from the two transform positions, and its y is compared against `potRange`. The code does nothing wrong; the name is just misleading. The Druid and OrkArcher controllers already call this quantity `deltaPos` in their `IsInRange` helpers, so I rename it to `deltaPos` here too. That is purely a name change, and `potRange` and the 0.99f health check stay as they are.

The other noise is the casts. Every `OrientTo` call on `enemy.GetTarget().position` or `target.position` is wrapped in `(Vector2)`, and `AtackStart` even copies the position into a throwaway `dir` first. I drop the casts and pass the position straight in. This relies on `OrientTo` taking a `Vector2`, so that Unity's implicit `Vector3`-to-`Vector2` conversion gives the same value. The Lancer controller probably already calls it this way without a cast. Still, I need to check that `UnitController` has no `Vector3` overload of `OrientTo`, because overload resolution would then pick it and the result could differ. The same goes for the magic position: if `GetMagicPosition` returns a `Vector2`, the implicit conversion sets z to 0 just as the explicit cast did. If it returns a `Vector3`, the cast did nothing anyway.

I am deliberately not introducing a shared range helper or reworking the heal selection. The goal is readability with identical behaviour, and a structural change would need its own review. To confirm it, the project should compile with no new ambiguity errors. A quick check should also show the shaman still re-heals an ally that is in range and damaged, drops one that is out of range or at full health, and faces its target when attacking, reloading, and on the network reload event. The magic effect should still follow the animation point.